When the package popup has already been opened, the property that decides whether to show the package popup still reports true if a release package has remaining count. The release package should obey the same "popup already opened" check as the yearly, daily, bonus and monthly packages, so the popup does not keep reappearing.

The getter returns the negation of IsPackagePopupOpened, combined with AND against a grouped OR of the one-year, daily, bonus and monthly checks. The release-package term, ReleasePackageID != 0 && ReleasePackageRemainCnt > 0, sits outside that parenthesis and is joined with a top-level OR. So whenever a release package has remaining count, the whole expression is true even when IsPackagePopupOpened is set. This is a misplaced closing parenthesis. It is not a deliberate exception, because every other package type goes through the opened-flag gate.

The fix is to move the release term inside the OR group, so all five package conditions are ANDed with !IsPackagePopupOpened. Nothing else about the per-package checks changes. A test should set IsPackagePopupOpened to true with only a release package remaining and expect false. With the flag false, the same state should give true. With no packages remaining, the result should be false whatever the flag is.